The block that places typed text onto the canvas is hard to read and risky to edit. Its locals have meaningless names such as num117, tf40/tf41, brush10, brush11, graphics13, graphics14, image, tf42, rectf and path11. There are also redundant alias variables and member accesses wrapped in parentheses for no reason. This makes it hard to tell the shadow, frame, gradient and final text passes apart, or which bitmap gets drawn onto which. Please give this code clear, descriptive names and remove the clutter. What the text tool draws, and how it behaves, must stay exactly the same.

Right now this branch computes the cell origin x and y from the cursor position. It reads the shadow offset from shadowNumeric, builds a StringFormat with near line alignment, and makes two solid brushes from the shadow and frame colour panels. Then it copies undoImage[currentIndex] into selectBMP and creates a 32bpp ARGB bitmap the size of the tile background. It draws the optional shadow, an eight-direction frame and the main string into that bitmap, stretches the bitmap into selectBMP at x, y with workSize_Width by workSize_Height, and commits through SelectToDraw and SaveCurrentImage. The logic is fine. The problem is readability: names like graphics13 and graphics14 give no hint which surface is the canvas and which is the scratch text layer. num117 hides that it is a pixel offset applied to both axes.

I want names that say what each thing is for. The offset becomes shadowOffset and the StringFormat becomes frameFormat, because it is only passed to the frame passes. The brushes become shadowBrush and frameBrush. The scratch bitmap becomes textBMP, which matches the existing selectBMP naming. The two Graphics objects become textGraphics and selectGraphics. In the gradient branch, tf42, layoutRectangle and rectf become textSize, textOrigin and textBounds, and path11 becomes gradientPath.

Some clutter goes at the same time. tf41 is just a second reference to tf40, so I drop it and use frameFormat directly. In the same way, brush14 only forwards pathGradientBrush into brush, so I assign pathGradientBrush straight to brush. The parentheses around receivers such as (graphics14).DrawString or (path11).AddEllipse do nothing, so I remove them. I considered pulling the eight frame DrawString calls into a loop over offsets, but I keep them as explicit calls. That keeps the order of drawing and the scope of this cleanup obvious, and it avoids any chance of changing the order in which overlapping frame strokes are painted.

I am careful not to touch anything outside these locals. brush, diagramStartPoint, selectBMP, undoImage, dotX and dotY live in a wider scope, so they keep their names. The order of operations also stays exactly as it is: the RenderingOrigin assignment, the gradient brush construction, the disposal of textGraphics, selectGraphics and textBMP, and the point where selectPictureBox.Image is set. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I still need to look over the rest of the method and make sure none of my new names are already used there. pathGradientBrush keeps its name, since it was already descriptive.

Edge cases are the same as before, because no condition changes. The empty-text check still returns before any bitmap is created. When both radio buttons are unchecked, brush keeps whatever value it had on entry. Shadow, frame and gradient stay independent checkboxes, and they still paint in the same order: shadow first, frame next, main text last. The comment about the tile bitmap matching the window size still holds, since the scratch bitmap is still created from tilePictureBox.BackgroundImage and stretched the same way.

Because this is meant to change no behaviour, the useful test is a rendering comparison. Place the same text with a fixed font at a fixed cursor position under each combination: shadow with a nonzero offset, frame, linear gradient at some angle, and centred path gradient. For each case the resulting selectBMP and the saved undo image should match the old output pixel for pixel. The test should also confirm that an empty text box still shows the warning and leaves the canvas untouched.